Typing a gate arc, radius or trunnion height on the gate details tab is never checked. A gate arc over 180 is accepted without complaint, and the trunnion-height warning never appears or clears. Bad gate geometry goes unflagged, so these boxes need to be validated when the user leaves them.

ValidateGateArc and ValidateRadiusAndTrunnionHeight already hold the checks. The arc check refuses anything Val reads as 0 or as over 180 by setting e.Cancel, and it skips the text "varies". The radius/trunnion check leaves the warning alone when either box shows "varies". Yet neither routine has a Handles clause. Unless something calls AddHandler elsewhere, which still needs a look, they never run, and that is probably the cause. The simplest fix in this VB form is to add Handles to the signatures: TextBox_GateArc.Validating for the first, and TextBox_Radius.Validating plus TextBox_TrunnionHeight.Validating for the shared second routine, so that editing either box rechecks the pair. If an AddHandler for them does exist, I remove it so the routines don't run twice.

A test should drive OnValidating on the real form. An arc of 200 must be refused and 60 accepted. With radius 15, a trunnion height of 16 should be accepted but show WarningLabel, and 12 should hide the warning again.